The logging test makes its own temporary folder under the system temp path and deletes it only at the very end of the test method. If either assertion fails, the folder and the bad profiles file stay on disk. The test should clean up its scratch folder every time, the same way the other file-based tests in the suite do.

Right now WhatTheLibraryLogsReachesLog4Net builds a GUID-named directory under Path.GetTempPath() and writes "not xml" into the profiles file there. It calls Directory.Delete as its final statement, after the Assert.Equal and Assert.Contains checks. A failing assertion throws before that line runs, so the cleanup is skipped. Several test classes, including CommunityParserTests, SignatureTests and PodcastUtilityTests, each repeat the same create-in-constructor and delete-in-Dispose code, and ProfileFolder does too. I'm pulling that into one shared TemporaryFolder base class that creates Folder in its constructor and deletes it recursively in a virtual Dispose. The test classes, including LoggingTests, then inherit from it. xUnit disposes the class instance after each test, so cleanup happens whether the test passes or fails. ProfileFolder overrides Dispose to restore XDG_CONFIG_HOME and then calls base.Dispose.

For LoggingTests, fileName becomes Path.Combine(Folder, ProfilesFileName). The explicit CreateDirectory and Delete calls go away, and so does the unused System import. The test checks the same things as before: an empty ProfileList, and a Warn event whose rendered message contains the file name.